When the app updates its manuals and useful documents, a document that is newly published on the service never reaches the device. Every document already stored locally is still in the service list and is not older, so nothing is downloaded. Users keep working with an incomplete set of manuals or useful documents until some other change triggers a download. The update should also download a category again when the service lists a document that is not stored locally yet. Manuals and useful documents should still be decided separately, so a new useful document does not trigger a download of the manuals.

The update path first fetches the manual list and the useful-document list without binaries. It then walks the local documents of each category, the IsManuel ones against wsManuelDocumentsTreated and the others against wsDocumentsUtileDirsTreated. A full download with binaries (GetManuel or GetDocumentsUtiles with jeton) happens only when a local document is missing from the service list or is older than the service copy. That loop goes from local to service, so a service document with no local counterpart is never looked at. If nothing local is missing or outdated, the category is left as it is, and new documents are silently skipped. That is the bug.

The simplest fix that keeps the existing structure is to compute, once per category and before the loop, whether any treated service document has no local document with the same Id and the same category flag. The existing missing-document condition then becomes "missing or a new document exists". On the first iteration this reuses the existing download, refilter and rewrite branch, and the loop breaks as it already does. I could add a separate download path after the loop, but that would duplicate the profile filtering and writing logic. Matching on IsManuel as well as Id keeps the categories independent, as the comment says they should be. I'll reword the header comment to cover the new case.

Edge case: the check sits inside the block that requires a non-empty local list, so an empty local store still takes whatever path it takes today. That path probably needs a look. Tests should cover these cases: a service list with one extra manual and an up-to-date local list, which should download the manuals only. The same for useful documents. Identical lists, which should download nothing.